Disposing a ProcessingChainPlugin only empties its internal list. The plugins in the chain are never disposed, and their event wiring stays in place. Resources held by chained plugins therefore leak. Disposing the chain should also tear down and release every plugin it contains.

Right now Dispose just calls _pluginChain.Clear(). Each link's NewData event still points at the next link's ProcessData handler, and probably at this chain's ChainFinished. None of the links get their own Dispose call. So anything a chained plugin holds stays alive after the chain is gone, and the event subscriptions keep references between the objects. Clearing the list removes the chain's own references but does nothing for the links.

I'll walk the list by index so I can reach each link's successor. For every link except the last, I unhook NewData from _pluginChain[i + 1].ProcessData. For every link, I unhook NewData from ChainFinished and then dispose the link, and I clear the list at the end. Removing ChainFinished from every link, and not only the last one, guards against whatever wiring the chain actually set up, and removing a handler that was never added does no harm. A chain with no links or with one link still works, because the loop body never runs for an empty chain and the guard i < Count - 1 stops the lookup of the next link. A test should check that each contained plugin is disposed, that raising NewData on an old link afterwards does not reach the next link or ChainFinished, and that the list ends up empty.